When a link passivity parameter is copied with its copy constructor, the copy's link results are the very same objects as the source's. Editing a result on the copy therefore changes the original. The copy should be fully independent, so that an edit to one never affects the other.

The copy constructor already deep-copies PassivityParam through the DBParam copy constructor, and it copies the scalar fields directly. LinkResults is different: it is built with a new List over the source's LinkResults.ToList(). The list container is new, but each DbLinkPassivityResult element is the same reference the source holds, as the existing comment says. That shallow copy is the cause of the leak between copies.

My fix is to project each source result through the DbLinkPassivityResult copy constructor and materialize the results with ToList, which makes the copy consistent with how PassivityParam is handled. I still need to look at that constructor to confirm it exists and does a proper deep copy of its own. The comment also needs updating to describe the new behaviour. An empty LinkResults gives an empty list. A null LinkResults fails with this code just as it did before, so I am not changing that. A test should modify a result on the copy and assert that the source's matching result keeps its value, and it should check that the result counts match.